The refueled notification's scheduling hardcodes the maximum energy (7) and the per-life refill time (600 seconds). If either game setting changes, the notification fires at the wrong time or not at all. It should follow the game's actual life settings.

Right now ScheduleLocalNotificationForRefueled only schedules when GetNumLives() is below a literal 7. It computes the time to full energy as (7 − energyLevel − 1) × 600 plus the seconds left on GetTimeToNextLife(). Those literals duplicate values that GameInfo probably already owns as MAX_LIVES and LIVES_EARNED_TIME. If someone changes the cap or the regen interval there, this method silently drifts. The guard could skip a valid schedule, or the delay could be off by whole life intervals. I still need to confirm that those constants exist, are accessible here, and are in seconds, since the sum adds TotalSeconds.

I'll reference the GameInfo constants directly rather than adding local copies, so there is one source of truth. The formula itself stays the same: one life is already counting down, so the remaining full intervals are max − current − 1. A test should check that at max lives nothing is scheduled, and that at max − 1 the delay equals just the time to next life.